The line profile window's drawing and caret code uses local names that hide what the values are. The red and blue byte offsets inside an RGB or BGR triple are called index and indexEnd. The start of a pixel's triple is called pixelRow. The caret width is toCenterFontSize, and the number of plotted pixels is colorDivisor. A reader has to work out each meaning from the arithmetic, and that makes channel-order mistakes easy to miss. I want these locals named for what they hold, with rendering and caret text staying exactly as they are now.

In the RGB_24Bit / BGR_48Bit branch of the profile drawing, the code picks two offsets from m_style. The first is 0 for RGB_24Bit and 2 otherwise, and it is used for the red line. The second is 2 for RGB_24Bit and 0 otherwise, and it is used for the blue line. Green is always read at offset 1. The comment above them already says "offset of red within a triple", but the variables are named index and indexEnd. The "End" suffix suggests a range bound, not a channel. The mouse-caret text code repeats the same pair and adds pixelRow = dataIndex * m_channelCount. Its own comment calls that the start of the pixel's triple in a flat array, not a row.

The problem is only readability, not behaviour. Red and blue swapping by format is exactly the kind of logic where a misleading name hides a bug. The clearest names are redOffset and blueOffset, because the comment and the pen colours already say that is what they are. pixelStart matches "start of this pixel's triple".

I could instead pull the offset pair into a shared helper or a field computed once from m_style, since it appears in two places. I'm not doing that here. The aim is renaming with zero change in behaviour. Changing structure would mean re-checking where m_style is set relative to these draws, and that still needs a look before anyone adds caching. Keeping the ternaries inline and only renaming means the expressions compute the same values as before.

Two more locals get the same treatment. In the pixel caret positioning, toCenterFontSize is halfFontHorizontalPixels * 2. It is used as the width that the clamp keeps inside rightBoundary, and the comment speaks of the caret's right edge, so caretWidth fits. In the scaler setup, colorDivisor starts as m_pixelData.Length and is divided by 3 for RGB_24Bit, RGB_GRAY_24Bit and BGR_48Bit. The comment already calls it the number of plotted pixels, and m_pixelScaler is Width divided by it, so pixelCount is the honest name. It stays a float, so the division into m_pixelScaler stays unchanged.

For edge cases I only need to make sure the renames don't collide. redOffset and blueOffset are declared inside a case of a switch in the caret handler. C# switch sections share one scope, so I need to check that no other case in that switch already declares names like these. The old index/indexEnd names compiled there, and the new names are just as specific, but the check is cheap. In the drawing path they sit inside a braced block, so there's no conflict. Related files get similar tidying: the magnifier's mt/nt become centerCol/centerRow, and the histogram's odd saved-flag name becomes savedIsDrawColorChannel0. Those are separate edits, and this file doesn't depend on them.

Tests should pin the output, not the names. For an RGB_24Bit buffer and a BGR_48Bit buffer with distinct values per channel, the caret text should read "R: x G: y B: z" with red taken from offset 0 and 2 respectively. The drawn red and blue lines should use those same offsets. m_pixelScaler should equal Width divided by the value count for single-channel styles, and by a third of it for the three three-channel styles. The caret Left should clamp to rightBoundary minus twice halfFontHorizontalPixels at the right edge.